Opening the match-fight screen immediately closes it again. When the screen shows, it announces navigation to the MatchFight lobby target, but its own lobby-event handler also receives that announcement, resets itself and hides its canvas. The screen should open and stay visible.

ShowCanvas calls base.ShowCanvas, then triggers LobbyEvent with LobbyEventType.GoTo and LobbyTarget.MatchFight. The same class listens for lobby events, and its GoTo case unconditionally calls Reset and HideCanvas. Probably the trigger dispatches synchronously, so the screen hears its own broadcast and tears itself down right after showing. I could make the GoTo case check whether the target is MatchFight, but I'm not sure the handler reads the target. It is also possible another source legitimately sends a GoTo to MatchFight that should still reset this screen. A private isOpening flag set only around our own Trigger call narrowly ignores just the self-raised event.

If dispatch were deferred rather than synchronous, the flag would already be cleared when the handler runs, so that needs a check. An exception thrown by a listener would also leave isOpening stuck true. A test should show the screen, confirm the canvas stays visible, and then confirm that a later external GoTo still hides it.